At the start of a poker hand, hole cards sometimes land on the wrong seats. The local player can get another player's cards. If the server sends fewer entries than there are seats on screen, the deal can fail outright. Each seat should show the cards the server sent for the player sitting there, whatever order the list arrives in. A seat with no entry should be left as it is. Separately, when a hand ends, the chips gathered into the pot should reflect the round's actual total, not zero. The same problems appear in the other card-table views and should be fixed there too.

In the deal handler, the loop over listPlayersView reads _listPlayer[i] for seat i. It uses that entry to decide whether the seat is the local player's, to sort and show face-up cards, and to fill cardFinish. Nothing ties the server order to the seat order, so a mismatch puts cards on the wrong seat. A server list shorter than the seat list indexes past its end. I'll look up the server entry whose Name equals the view's GetPlayerName() and skip the seat when none matches. The rest of the body stays the same, just indexed by the found position. I'm not going to reorder either list to force them to line up, because seats are arranged on the client and their order isn't something I can rely on. If two entries share a name, FindIndex takes the first. I don't expect duplicate names at one table, but I'm only assuming that.

In KetThucGameRoiGameMoiThoi, tienCuoc is set to 0 before StartCoroutine(ShowdownRoutine(...)). As I understand the routine, it hands the round total to the chip gather before its first wait. Because StartCoroutine runs the routine synchronously up to its first yield, the gather currently sees 0. I'll move the reset to just after the StartCoroutine call, so the routine reads the total first and it is still cleared before the handler returns. I'm not adding a copy parameter, because the reorder is enough given how coroutines start.

XiToView, LiengView and TLMNViewScript have the same index pairing, so they get the same name lookup. XiTo and Lieng also get the same reset reorder. Tests should cover a server list in a different order from the seats, a list shorter than the seats, and a seat with no matching name. They should also check that the end-of-hand gather receives a nonzero total and that the total is 0 afterwards.